Under Mono, a modal dialog that uses the shared OK/Cancel control closes as soon as OK is pressed, before the OK Click handler can refuse. Dialogs currently work around this one by one. OK should behave as on .NET: handlers run first and can keep the form open.

Today a plain Button hands its DialogResult to the form before raising Click. Under Mono, setting a modal form's DialogResult runs the closing events at once. So a handler that clears a DoClose flag, which FormClosing then reads, acts too late. The dialogs that rely on this currently set bOK.DialogResult to None and assign DialogResult themselves in Ok_Click. Every dialog has to repeat that. I would rather fix it once in CommonOkCancel by giving bOK a button subclass that overrides OnClick. On Mono, and only when the button sits on a form, it sets its own DialogResult to None while the Click handlers run and then puts the value back. It hands the result to the form afterwards, unless a handler already closed the form or set the form's DialogResult. On .NET it simply calls the base OnClick.

With that in place, the dialogs can drop their workarounds and just clear DoClose. The test should show a refused first click keeping the form open, and a second click closing it with DialogResult.OK after exactly two clicks.